Product property rows come out as the wrong type: the ProductPropertyType enum's numbers are one below the nType codes the catalogue stores and the data layer reads. Pricing, components, attributes, choices, permutations and associated products should map to their stored codes so the catalogue tools handle each row correctly.

Today ProductPropertyType starts at ProductPricing = 3 and ends at AssociatedProduct = 8. The stored nType codes, as ProductProperty.Type and the data layer read them, are one higher. So every cast between the column and the enum lands one member off, and a permutation probably reads as an associated product. I could add one at each place the code converts, but that spreads an offset through the code and is easy to miss at a new call site. Shifting the enum so ProductPricing is 4 and AssociatedProduct is 9 fixes the mapping in one place. Casting an integer from 0 to 3 then gives no named member. Any code that uses the old literal numbers instead of the enum members still needs a look.

Saving has a related gap. ProductPropertyManager.Save updates any row whose nPropertyID is not -1, but a new ProductProperty starts at 0. A new row therefore goes to Update instead of being inserted. I'll treat only a key above 0 as an existing row. The tests should seed ProductProperties rows with known nType values, run the catalogue and import jobs through their forms, and check that each row is treated as the right kind. They should also check that saving a fresh property inserts a row.